The chapter chest test is in the wrong place and checks the wrong case. It claims chapter 1111's first chest from a returning account. The stage-play test wins 1-1 and 1-2 but only checks that a grade exists. Instead, the stage-play test should earn the stars itself by winning both stages with three stars each. It should then open the chapter's second chest and confirm that its crystals go to the mailbox and not into the goods yet.

Right now AChapterFromTheListAndItsActPlayStages1And2ToVictory calls WinStages1And2 and only asserts that the grade for stage 11110102 is above zero. Separately, OpenTheWorldMapThenClaimAChapterChestIntoTheMailbox boots a returning account and goes to chapter 1111 on the world map. It claims chest 0 (reward index 1) and checks that its gold lands in the mailbox while UserGoodsInfo.Gold stays unchanged. That test depends on stars the boot state happens to carry. I would rather tie the chest to stars the player actually earns. So I'm folding the chest claim into the stage-play test and dropping the separate one.

WinStages1And2 returns the UIWorldMap, so I can keep working with it. First I assert that StageHelper.CalculateChapterAchievementFromChapterIndex(1111) equals 6, which means three stars on each of the two stages. Then I wait for the UIAchievementNotice to appear and open popup 1, the second chest, and press its reward button. After that I wait for TogoMailPopup to become active and check Sharing.DidAchievementRewardReceive(1, 111, 1111, 2). The second chest pays crystals rather than gold, so the goods check snapshots UserGoodsInfo.Crystal. After OpenMailPopup, the mail count should grow by exactly one while crystals stay unchanged. The test's name and comment should say that the chest is claimed.